The shop test class, and the hero test class beside it, still carry job codes in their comments. The class summary ends with "(jobs P1-P9)", and each test's comment opens with a tag such as "P4:" or "S7:". These codes come from a work plan that anyone reading the tests now has no access to, so they tell a reader nothing. They also go stale when tests move or split. The comments should describe each test on its own terms, with the codes gone and the wording otherwise intact, so the test files read cleanly by themselves.

Today every test in the shop class has a comment that starts with a job code, P1 through P9, and the class summary lists the range as "(jobs P1-P9)". Several codes repeat. P4 heads both the recharge-panel theory and the single-payment-cap fact. P8 heads the wheel-spin fact and the wheel-refusal theory. P9 heads three tests: sign-in, catch-up sign-in and beginner packs. The hero class does the same thing with S5 to S9 and "(jobs S5-S9)". The codes mapped tests to a plan of work. They carry no meaning for someone reading the tests, and the sentence after each colon already says what the test checks.

The problem is only readability and upkeep. A reader sees "P7:" and may look for a P7 somewhere in the project, which probably doesn't exist as anything they can follow. Codes like these also break easily. If a test moves or a new one is added, the numbering stops matching, and nobody is likely to fix it. No behaviour is involved: the attributes, test names and bodies stay as they are.

I'll remove each prefix and capitalise the first word of what remains. "P1: gold for diamonds" becomes "Gold for diamonds", and "P5: a reached tier" becomes "A reached tier". Everything after the colon keeps its exact wording. I'll also drop the parenthetical from the class summary, so it ends at "sign-in and beginner packs." I considered leaving the codes in a single mapping comment at the top of the class, or swapping them for descriptive section headings. I'm not doing either. A mapping would just move the stale reference to one place. Headings add little, because the test method names already group things clearly: StoreSells…, MarketPacks…, FreeMarket…, Recharge…, and so on.

A few edge cases need care. Some comments run over two lines, and only the first line has the prefix. The continuation lines must stay exactly as they are so the sentence still reads whole. The cumulative recharge comment is one example. Its second line, "the store; the lobby's red dot shows…", keeps its lowercase start because it continues the sentence. The Chinese message strings in the InlineData attributes, such as "需实名认证才可充值" and "正在CD中", sit right next to the edited comments and must not be touched. The same goes for "特殊卡" inside the S5 comment in the hero class, which keeps its quotes and text.

The hero class needs the same treatment in the same pass so the two files stay consistent. That means the "(jobs S5-S9)" summary and every S5 to S9 prefix, including the repeated S7 and S8 ones on the refusal tests. Other test files in the project probably use their own job codes the same way. I should search the tests for comments that open with a letter-and-number code and a colon, and for "(jobs" in summaries, and clean them up alike rather than leave the convention half-removed.

No new test is needed. The right check is that the test project still compiles and that the same tests are discovered and pass as before, with the same count, since only comment text changes. A quick search afterwards for a "P" or "S" followed by a digit and a colon at the start of a comment in these files confirms that no prefix was missed.